Crosshairs saved with a trend chart come back at the wrong time when the chart is reloaded. Each one moves by the machine's local UTC offset, so it points at a different sample than the one the user marked. Saved crosshairs should reopen at exactly the time they were placed, in any time zone.

When crosshair points are loaded from the XML, the code parses the XPoint attribute with Convert.ToDateTime under InvariantCulture and then calls ToLocalTime. The existing comment already names the trouble. Text with no offset parses as DateTimeKind.Unspecified, and ToLocalTime treats Unspecified as UTC, so the loaded time shifts by the local offset. GetCrossHairValues writes the chart's local time, so the value is already local and needs no conversion. The clean fix is to drop ToLocalTime and keep the parsed value as the chart-local time it was written as.

Another option is to write UTC with an offset marker and convert on read. That would change the file format and break files saved before. Matching the reader to the current writer avoids both problems. I still need to check that GetCrossHairValues really writes local time with no offset suffix. If some older files carry a "Z" or an offset, Convert.ToDateTime would convert those itself, and that is probably fine. A test should save crosshairs and load them again with a non-zero local offset, and check that each XPoint comes back with the same value.